In the retail sales grid, F1 is meant to open the edit bar for a scanned barcode row. It only fires when the current column index is 7, and that index no longer points at the Barcode column. So F1 does nothing on the Barcode cell. It should work there again, and a test should catch any future column reordering.

The PreviewKeyDown handler in Retail_Sales.xaml.vb checks `grid.Columns.IndexOf(currentCell.Column)` against a hard-coded 7. The comment next to it says 7 is the Barcode column "after Sale Type column added". The grid columns have probably been rearranged since then, and Barcode now sits at index 1. The cause is that one literal drifting away from the XAML column order. I'll change it to 1 and drop the stale note about Sale Type. The edit bar should still open only when the row has `IsBarcodeScanned` and `CheckCanEditForBarcode()`.

Matching on the column header instead would be sturdier, but it is a larger edit, and the index is simple. So I'll keep the index and guard it with a test. SalesTests already parses the grid's XAML columns to check the bindings. I'll add a check that reads the code-behind, pulls the number after `If e.Key = Key.F1 Then … If colIndex =` with a regex, and asserts that the column at that index has the header "Barcode". If someone reorders the columns again, the test fails. It also fails if someone reformats that `If`, which is acceptable.